The object pool class PullObjects reuses generic names for its locals. Three helpers each call their local `result` or `obj`, yet each one holds something different: a free pooled instance, a loaded prefab, or the holder object that parents a pool. This makes the code slower to read and review, and it is easy to mix these up when changing the pooling logic. The locals should carry names that say what they hold. Behaviour must stay exactly the same: lookup order, caching, logging and the parent hierarchy are unchanged.

Right now the free-instance lookup stores its match in `result`. It looks for the first entry that is non-null and inactive, and falls back to `AddObject(name)`. `GetPrefab` also uses `result`. It checks the `loadPrefab` cache, then walks `prefabPaths` in order through `QualityManager.GetObject`, logs "Can't load " and returns null when nothing is found, and caches only hits. `GetParent` builds a plain `GameObject` called `obj`, sets its parent to this transform, names it with a leading underscore, and stores its transform in `parents`. The same vague names used for three different roles are the whole problem.

I'll rename the locals to `free`, `prefab` and `holder`. Each name is local to its method, so nothing outside the method can be affected. I'm leaving method names, fields, signatures and the existing comments alone on purpose. Renaming `GetPrefab` or the `loadPrefab` dictionary would spread into callers and widen a cosmetic change. I also keep the odd mixed tab/space indentation in `GetParent`, so the change stays a pure rename and doesn't turn into a reformat.

Each method already has its own scope, so the new names can't shadow other locals. The `out` argument in `TryGetValue` has to be renamed together with its declaration. All uses inside each method need to change at the same moment, so a forgotten reference won't compile rather than break quietly. No other file needs to change. There is no new behaviour to test. Existing pool tests, if there are any, should still pass: a freed instance is reused, a missing prefab returns null and is not cached, and each name gets one underscore-named parent.